When writing tag memory with data, the command's declared payload length counts only the 4-byte header. It ignores the nbyte data bytes that follow, so the reader gets a frame whose length disagrees with its contents. The length should cover the whole payload so writes are framed correctly.

Both memory-write builders keep SUB_CMD 0x01 and start with `_length` set to 4. They allocate `_data` as `_length + nbyte` and fill in the membank and address bytes, with the data bytes after them. The buffer is sized correctly, but `_length` stays 4, and the first builder even has a comment saying the declared length covers only the header. `_length` probably goes into the frame as the payload length. If so, the device is told to read 4 bytes while 4 + nbyte are actually sent, which is the bug.

The fix is to set `_length` to `(short)(4 + nbyte)` and allocate `_data` from that same value. Then the declared length and the buffer cannot drift apart. I want to apply it to both builders together.

The other thing still to check is whether the transmit code adds nbyte again somewhere or depends on `_trlength`. If it does, the length would now be counted twice.

A test should build a frame with nbyte at zero and with a nonzero nbyte. In both cases the length field in the frame should equal the size of the payload.